Several pages and popups hard-code the full service host in their API calls instead of using the shared base URLs already defined on clsApi. When an endpoint moves or differs between environments, every call site has to be found and edited. All calls should follow the configured base address.

This page calls clsApi.PostApijson for "Horo/getbasicval" and passes the horoscope service host as a literal string. clsApi already has rootUrl_KPS, which serializeData uses for the same service. So the two can drift apart, and retargeting the backend would mean a search-and-replace through the UI code. The fix is to pass clsApi.rootUrl_KPS in place of the literal. I am not adding a new setting; the field already exists and other call sites use it. The two popups that call getbasicval get the same treatment.

Across the wider sweep, the login, register, chkuser, changepass and session-status calls switch to rootUrl_bd. PostApijson's default rooturl becomes rootUrl_bd. For that default to compile, rootUrl_bd has to be a compile-time constant, so I still need to check how it is declared. I should also confirm that rootUrl_KPS carries the same trailing slash as the old literal, because the route is appended directly. A test should check that getbasicval requests still reach the same path and return parseable JSON.